The joist update routine can't tell a blanket refresh of every placed joist from an update the user asks for on one particular framing member, so both paths behave the same. Users working from the Economic pane need member-specific updates to be handled as such, while refreshing everything stays unchanged.

Right now `_joist.UpdateJoist(famInst, _symbolConceptualPanel, _symbolPreconfigured)` is called from two places. One is a loop over `_joists` that runs inside one transaction, commits, and returns an empty string. The other updates a single `fi` inside a try block and checks the returned error string with `string.IsNullOrEmpty`. Because the signature is identical, `UpdateJoist` has no way to know which caller it serves. I'm now reworking the framing-row type into the Economic pane's row (checkable, with a lightest-option selection), so the per-member path needs its own behaviour.

I'll add a boolean argument rather than split the routine into a second method, because both callers share the same family-instance and symbol logic. The refresh loop passes false and the per-member path passes true. What the flag does inside `UpdateJoist` still needs a careful look. Any other callers of `UpdateJoist` also have to supply the argument, and the compiler will point them out. A test should pin down three things: refreshing all joists behaves as it does today, the single-member path applies the new behaviour, and that path still reports errors through its returned string.